Two form behaviours are not checked end to end. First, a form that was already sent, opened from its link, should show its saved values unchanged, and pressing back should close it without asking to save, because nothing was edited. A spurious "save changes?" prompt on an untouched form is confusing and suggests data was altered. Second, when a new form is created through More › Forms › + and a type is picked, tapping the form's title should let the user switch type by bringing the type picker back. Both behaviours need coverage so they cannot quietly regress.

The checklist tests in this class already seed a project through the `Open` helper and check things like the template a checklist ends up with, or a refusal message. What they do not exercise is the full user path through the app shell: opening a form from a `calbedex:openchecklist` link, or starting a new form from the More tab. `LocalServerApp` can now start intents, press tabs, tap form rows and toolbar items, and report the top page and any open dialogs. That makes it practical to drive these flows the way a user does, rather than building view models by hand.

For the sent form, I seed a `ServerChecklist` with ID 901 on the project's template. It has an author and last editor from the project members, and one item, "remarks" set to "North corridor". I then fire the link intent with `StartIntent` and wait until the top page is a `ComposeChecklistPage` whose view model is ready. I suspect the risk is that filling the saved values into the form entries happens after `IsReady` and gets counted as an edit. So I wait a further second before asserting `IsChanged` is false. Then I press back on the main thread and wait for the form to leave the top. `LocalServerApp.Dialogs` must be empty at that point, which proves no save prompt appeared. I use a link on an already running app rather than the constructor's launch intent, because the warm path is what a user clicking a link usually hits.

For the new form, I press the More tab, tap the Forms row, wait for the `ChecklistFoldersPage` to have toolbar items, and press "Plus.png". Then I wait for a `SelectRegistrationTypePage` popup. The types form a tree with Handover nested under a group, so a single level of `Children` is not enough. I search the tree recursively for the node titled "(HO) Handover" and click it on the main thread. I then wait for a ready compose page with the popup stack empty, so the later picker check cannot pass on the leftover first picker.

The title's command comes from `GetToolbarTitleCommand`, which probably lives in `Common.Extensions`, so the file needs that using. I assert the command is non-null, execute it on the main thread, and wait for a `SelectRegistrationTypePage` to reappear on the popup stack.

Together these pin down three things. An untouched sent form is not marked changed. Back on it closes without any dialog. A new form's title is tappable and reopens the type picker. None of this depends on timing beyond the explicit waits.